The legend structure used by the plot dialogs names its label arrays with terse abbreviations (GLab, VLab, SLab, TLab), which are hard to read. In the mosaic plot dialog they sit beside count fields, index maps and comments that use the same abbreviations. The legend's label arrays are getting descriptive names, and every dialog that edits legend labels must be brought in line, including the mosaic plot form. Behaviour must stay exactly as it is: editing group, line and symbol label text, formats and titles, adding and removing lines, and adding and removing extra symbols.

The mosaic plot form reaches into MosaicPlot.Legend in two kinds of places. The button dispatch opens text-format and text-line editors on GLab, VLab and SLab entries. Index 0 is edited directly. The other indices are resolved through GroupOrder, _rowOrder or _sLabIndexMap from the checked list selection plus one. The add-line, remove-line, add-symbol and remove-symbol handlers clone, ReDim and compact those same arrays. Every one of these places names the legend arrays by their short field names.

The legend arrays are being renamed: group labels become GroupLabels, line/value labels become ValueLabels2, symbol labels become SymbolLabels, and the text labels used by the contour form become TextLabels. The bar chart, contour and forest forms are being moved over as well. Once the old names are gone this form will not compile, so each reference here has to follow. The trailing "2" on ValueLabels2 is unclear. It probably avoids a clash with an existing member, so I will use it as given and not guess a different name.

I am keeping this a pure rename in this file. The index lookups, the _currentActionCode values, the string table ids and the call shapes all stay as they are. The count fields NumVLab and NumSLab keep their names, because the rename covers only the arrays. The explanatory comments that still say GLab, VLab and SLab can stay for now. They describe the same data, and rewording them here would mix prose churn into a mechanical change.

The array-reshaping code needs the most care. The add-line handler copies the old labels into a temporary array and does a plain ReDim on the renamed member. It then copies entries 0 up to NumLines - 1 back, configures a fresh label for slot NumLines, and moves each extra-line label up one slot. The add-symbol handler uses ReDim Preserve, and both remove handlers pass the arrays to PlotFormFactory.RemoveArrayItem. All of this depends on the renamed members still being assignable arrays that can be resized in place and passed in a way that lets the removal show up on the legend. If the renamed members became properties instead of fields, ReDim Preserve and the removal call would probably still compile but behave differently. I need to check the legend type's declaration to confirm they remain plain array fields.

Nothing else in the form should change meaning, but other code that touches MosaicPlot.Legend needs a look too. That includes the list loaders LoadLegendItems, LoadSymbolGroups and LoadExtraSymbolItems, any drawing code, and serialization of the legend. If the legend is persisted by member name, for example through reflection or XML, a rename could break loading of saved plots. That has to be checked before I treat this as purely source-level.

Tests should show that nothing observable moves. Editing the label at a reordered list position must still open the editor on the entry GroupOrder, _rowOrder or _sLabIndexMap points to. Adding a line with existing extra lines must keep the heading and the existing line labels in their slots, put a default label at the new slot, and shift each extra-line label up by one. Removing a line or a symbol must keep each remaining item paired with its legend label. Adding a symbol must grow the symbol label array to NumRefs while keeping the earlier entries. A saved plot from before the rename should still load with its legend labels intact.